The attribute-clearing helpers in the IO utilities take a detour through int and back just to clear bits from a FileAttributes value. That obscures simple flag logic. They should read as plain enum flag operations, and the results must stay the same.

Both RemoveAttr overloads cast the FileAttributes values to int, apply and-not, and cast the result back. The private overload works on a value in memory. The public one reads the attributes of a path with File.GetAttributes and writes them back with File.SetAttributes. C# already defines the bitwise & and ~ operators on enum types, so attributes & ~attributesToRemove yields a FileAttributes directly. The casts add nothing but noise. This matches the cleanup elsewhere in the codebase, which replaces raw numbers and casts with enum members such as Keys.None and Keys.D0.

The behaviour should not change. The operations work on the same underlying bits, so ReadOnly|Hidden minus ReadOnly still gives Hidden, as the doc comment says. Clearing a flag that is not set leaves the value as it was. A test should pin down both of those cases for the in-memory overload, and probably check that the file overload round-trips through a temporary file.